Working with the layout objects through their coclass interfaces (soLytMap, soLytGroup, soLytLegend and the rest) goes wrong. Each of these interfaces declares a different interface identifier from the default interface it wraps (IsoLytMap, IsoLytGroup and so on). When code holds a layout element as, say, soLytMap, the runtime asks the COM object for an identifier that the object does not recognise, so casts and calls can fail. Each coclass interface should carry exactly the identity of its default interface. A test should keep that true for every such interface in the library.

Each element type in this file has two layers. There is the real interface, IsoLytEllipse or IsoLytMap for example, which declares the members. There is also an empty coclass interface, soLytEllipse or soLytMap, which derives from it and adds nothing of its own. Its attributes are ComImport, CoClass pointing at the matching class, and mostly DefaultMember("Item") and ComConversionLoss. Each of these coclass interfaces also carries its own Guid, and those values do not appear to be the identifiers of the interfaces they derive from.

That mismatch is the fault. A coclass interface is only a managed alias for the class's default interface. When a caller casts a COM object to soLytMap, or a signature such as CreateLegend(soLytMap) or Connect(soLytMap) marshals one, the runtime uses the alias's GUID to QueryInterface. The native object only knows its real interface IDs, so that query can fail, and an object returned as IsoLytMap cannot be treated as soLytMap. The fix is to give each of the eleven coclass interfaces in this file the GUID of its default interface. That covers soLytElements, soLytEllipse, soLytGroup, soLytLegend, soLytLegendEx, soLytLineSect, soLytMap, soLytMapScale, soLytPicture, soLytPoint and soLytPoly. The values I use should be taken from each Iso interface's own Guid attribute, not invented.

I could drop the Guid attribute from the coclass interfaces instead, or route calls through the Iso interfaces only. Neither fits. The convention for these interfaces is that they repeat the default interface's GUID, and the CoClass attribute only makes sense alongside that. The public parameter types already use the so-prefixed names, so removing them would break callers. The narrowest correct change is to the attribute values alone. I leave the CoClass targets, DefaultMember, ComConversionLoss, the attribute order and the empty bodies unchanged.

The reflection test over ComImport types currently checks that the CoClass target implements the interface. I will extend it so that, for every interface carrying a CoClass attribute, each interface returned by GetInterfaces() has the same GUID as the coclass interface, and the failure message names both. One edge to keep in mind: GetInterfaces returns every inherited interface, not just the direct base. If any Iso interface derives from another interface, the assertion would fail for a legitimate design, so I need to check that each Iso interface here has no base interfaces of its own. I will also rename the test so it says what it now verifies.

Other coclass interfaces probably exist elsewhere in the library, for example in related namespaces. The test will catch any that carry their own GUID, so I should run it across all library types and fix whatever it reports, rather than assume this file is the only offender. The events test seems to need a small adjustment too. The handler removal should go through control.BindEvents() instead of the held events object, which checks that unsubscribing works through a freshly bound wrapper. That probably depends on the same interface identity holding.

The test should pin down two things. For every ComImport interface with a CoClass attribute, its GUID must equal that of the interface it wraps, and the CoClass target must still implement it. That guards against a mismatched identifier coming back when the bindings are next edited.